When a SAP query condition is longer than SAP allows, the error message reports the wrong "entered length". It measures the whole query instead of the one condition that failed. The message should report the byte length of that failing condition so users can see how far to shorten it.

Inside the loop over `list`, the code builds `errorMsg` for a condition that may exceed the field size. It quotes `list.get_Item(j)` as the failing condition and gives `SapClient1.getValueSize(0)` as the allowed length. For the entered length, though, it uses `Conversions.ToBytes(query).Length`, which is the size of the whole `query` rather than of the condition being set. The message therefore pairs the length of one thing with the limit for another, and that can mislead the user. I'll measure the same string that is quoted and passed to `setValue`: `(String) list.get_Item(j)`, still going through `Conversions.ToBytes` so the count stays in bytes like the limit.

I am not touching the surrounding logic. `hasError` is set and then cleared right after `setValue`, so an overlong condition still raises no error here. That behaviour stays as it is. A test should give a condition longer than the value size and check that the reported entered length equals that condition's byte length, not the full query's.